In Player's gun setup, the local variable names are swapped. The block commented "Long gun" loads the long-gun prefab into a variable called shortGun. The "Short gun" block loads the short-gun prefab into a variable called longGun. The code works, but every later line that looks up barrels or sets the left/right flags reads as if it handles the other gun. That makes this setup easy to break when someone edits it. Each gun's variable should carry that gun's name, and behaviour should not change at all. This is part of a wider cleanup of unclear local names in the gameplay scripts.

Right now the long-gun section instantiates "Prefabs/Gun"+longGunID into a GameObject called shortGun. It parents that object under TurretLong/BarrelsLong/LongGun, resets scale, position and rotation, and gets the PlayerShoot from its "Barrel" child. The short-gun section does the mirror image. It puts "Prefabs/Gun"+shortGunID into a variable called longGun, parents it under TurretShort/BarrelsShort/ShortGun, and loops over its first two children. For each child it reads the PlayerShoot, sets isThisLong to false, sets isThisLeft when the child's local x is negative, and takes shootCD and a halved attack from shortGunInfo. The logic is correct. Only the names are backwards, so lines like longGun.transform.GetChild(i) inside the short-gun loop look like a bug to anyone reading them.

The fix is to rename the two locals so each matches the gun it holds. I could leave the names alone and add comments, or put each block in its own helper method. Comments would just be one more thing to keep in sync with misleading names. A helper would change the structure when all I want is clarity. Renaming keeps every statement in place and gives the variables the meaning the surrounding code already implies: longGunShoot, shortGunShoot, the turret paths and the section comments.

There is one thing to watch. Both names already exist in this method, so I can't rename one at a time. If I rename shortGun to longGun before the later declaration is renamed, the method has two locals with the same name and won't compile. I'll switch both blocks together, including the Find("Barrel") call, the GetChild(i) lookup for the component and the GetChild(i).localPosition.x check for isThisLeft. Nothing outside the method should refer to these locals. The matching renames in EnemySpawn, Enemy and PlayerShoot are separate local cleanups of the same kind and don't affect this method.

Since nothing about the behaviour should change, a test should check that it didn't. After Start-time setup, the LongGun mount should hold the longGunID prefab. Its Barrel's PlayerShoot should have that gunID. The ShortGun mount should hold the shortGunID prefab, and both of its barrel components should have isThisLong false. Exactly the child with negative local x should be marked left, and each barrel's attack should be half the configured value. If the test uses different IDs for the two guns, a swapped reference would show up at once.